When the bar graphic control is built with a size, the step that clears the bars created by the constructor can hang. Removal relies on RemoveBar clearing SelectedBar, which doesn't happen for bars that have no adorner yet. Construction should always finish, with only the helper bars remaining.

When a size is given, the constructor keeps the helper list, selects the last bar, and loops while SelectedBar is not null, calling RemoveBar.Execute(null) each time. The loop assumes that RemoveBar either removes the selected bar and moves the selection on, or leaves SelectedBar null. Right after construction the bars probably have no adorner yet, since the helpers are only applied on the next layout update. In that case RemoveBar apparently does nothing, SelectedBar stays the same, and the loop never ends.

I'll keep RemoveBar as the first attempt, because it handles the normal path and any adorner cleanup. After each call I'll check whether SelectedBar is still the same bar. If it is, I'll detach BarPropertyChanged and BarRange_PropertyChanged by hand, remove the bar from Bars, and select the new last bar or null. I could make RemoveBar itself tolerate bars with no adorner, but that would change the behaviour of a command users trigger, so I'll limit the fix to this loop. The comment describing when the loop ends also needs updating. A test should build the control with a size and several constructor bars, then assert that construction returns and that none of those bars remain.